Both VoiceSoundEffectPlay overloads in SoundManager set VoiceSESource.loop twice, once before the clip is swapped and once after. The first assignment is dead and its comment is misleading. The setting should be written once, with a comment that correctly explains why it must come after the clip change.

Both overloads assign VoiceSESource.loop at the top and then again right after Change(clip, SoundType.VoiceSE, Channel:0), or Change(audioClip, SoundType.VoiceSE, Channel:0) in the AudioClip overload. The existing comment says Stop inside Change resets the loop flag if the voice was playing. I haven't checked the body of Change here, so I'm going on that comment. If it holds, the early assignment can be overwritten and only the later one counts. Whenever Change does not reset the flag, the later assignment writes the same value again. Either way the first write does nothing. The comment sits above the first write, so it reads as if that early line were the one that matters.

I'll drop the early assignment in both overloads and move the comment next to the assignment after Change. Behaviour stays the same, because the final value of loop was always the one set after Change. The rest of each method is left alone. A test should confirm that VoiceSESource.loop matches the argument after playing, including when a looping voice was already playing.